The legacy profile importer has its own copy of the 2 MiB size limit, written as a bare number. The profile file enforces its limit separately. If the profile file's limit ever changes, the importer would quietly keep the old value and accept or reject converted profiles inconsistently. The importer should use the same limit the profile file uses, so there is a single source of truth.

While I'm in this file I also want to tidy some local naming so it matches the convention used elsewhere in the project. Import behaviour, error handling and the set of accepted binding paths must not change.

When the importer converts legacy layouts, it adds each file's schemes to the accumulated result and runs validate over the whole combined list. It then encodes the list with file.Encode and rejects it with "Converted profile is too large." if the UTF-8 byte count is greater than 2097152. The comment explains that figure as 2 MiB. The ProfileFile<T> class already holds the same value as Limit (2 * 1024 * 1024), but it is private, so the importer cannot refer to it and keeps its own copy. That copy is the problem. Nothing ties the two together, so a change to one would not reach the other, and an importer that accepts a profile the file loader then refuses would be confusing.

The fix is to make Limit internal on ProfileFile<T> and have the importer compare against ProfileFile<Scheme[]>.Limit. I'll keep the strict greater-than, so exactly 2 MiB is still accepted. A const in a generic class has the same value for every instantiation, so naming it through Scheme[] is only a way to reach it. I'm choosing this over moving the number into a separate shared constant because ProfileFile is where the limit is enforced and where its doc comment lives. Exposing it there keeps ownership clear. The comment at the call site should then say the limit belongs to the profile file rather than restating the bytes. ProfileFile's own check happens before parsing, while the importer measures the encoded combined output. That difference stays as it is, and I probably shouldn't claim the two measure exactly the same thing.

In the format reading, the format local is used only once to get version, so I'll inline it as root["Format"].GetString(). A missing key still throws KeyNotFoundException from the indexer, which the existing comment says Import treats as an invalid file. A non-string value still fails in GetString as before, so error behaviour does not change.

In the method that builds the valid binding paths, the local function add becomes Add, in PascalCase like the matching local functions in SettingsEntry that are being renamed at the same time. Inside it, the call to options.Add is a member call on the HashSet, so it doesn't clash with the local function name. I need to rename every call site in the switch: the keyboard groups, the f1 through f24 loop, the gamepad button and dpad groups and stick loop, the MIDI note000 to note127 loop plus pitchBend, the five-fret guitar and the four-lane drumkit. The direct options.Add entries without the device prefix for the guitar layouts stay as they are. The resulting set should be identical.

The other file gets the same kind of cleanup. The redundant saidDevice copy goes away in favour of the foreach variable. Its local string device, which holds a display name, becomes deviceName. Its add functions become Add. None of this should change behaviour, but I'll check the lambda captures and call sites compile cleanly.

For tests, I'd pin the size boundary: a converted list whose encoding is exactly ProfileFile<Scheme[]>.Limit bytes passes, and one byte more throws InvalidDataException. I'd also check that a file missing Format or Layouts still lands in Import's invalid-file path. Finally, a snapshot of the binding options for each device, including the note000 and pitchBend entries and the unprefixed guitar entries, would confirm the rename kept the set the same.